When meetings are bound through an AppointmentMapping and their Id is an int, the way a database row is keyed, saving from the appointment editor fails. Adding a meeting in an empty cell throws, and nothing is added to the source. Editing one occurrence of a bound daily series fails the same way when the changed occurrence is saved. These saves should work with any key type. A key that cannot take the scheduler's generated value should stay at its default (0 for a new row). The new meeting or changed occurrence should then be added to the source and shown, and the changed occurrence should appear only once.

The scheduler copies the editor's edited values back onto a bound object. Reminders go through the ReminderManager. Every other value goes to its mapped property through the accessor, and a Brush bound to a Color field becomes its colour. A new appointment or a changed occurrence carries a fresh Id, and that Id is a Guid. When the source's Id property is an int, writing the Guid into it throws, so the save is lost. Our test Meeting class kept its Id as a Guid with a Guid.NewGuid() default, so no test ever reached this path.

The write-back cannot turn a Guid into an int. It also should not make up an int key, because the scheduler cannot know how the caller numbers its rows. The comment I will add states that CreateNewChangedOccurrence already leaves a key of another type at its default. Matching that is the consistent choice: leave the field alone and let the app or its database assign the key. So I will add a guard to that branch. A Guid is written only when the accessor's PropertyInfo type is assignable from Guid. The condition compares against false with != so that an unknown type still gets written: if objInfo is not a PropertyAccessor, or it has no PropertyInfo, the check is null and the value goes through as it does today. Non-Guid values are not affected by the guard.

There are a few edge cases. A property typed object accepts a Guid, so it still gets one. A Guid? property is assignable from Guid, so it also gets one. An int, long or string key is skipped and keeps its default. For the series test, the changed occurrence's SeriesId must still hold the parent's int Id. The test expects (int?)meeting.Id in SeriesId, so the RecurrenceId value is probably taken from the parent's own key and not from the fresh Guid. I should confirm that the path which sets RecurrenceId never writes a Guid into an int? field either.

In the tests, Meeting becomes a database-style row. Id changes to int with no initializer, so it is 0 until stored, and SeriesId changes to int?. Every meeting built in the tests then needs an explicit Id: 1 for the stand-up and for the review in the editor test, 2 for the second meeting in the zone test. The casts in the SeriesId assertions change from Guid? to int?. The editor test's mapping did not map Id at all, so it never exercised this path. I will add Id = nameof(Meeting.Id) there.

The tests should pin down the following. In the editor test, the meetings' ids, titles and days come out as 1 for the review and 0 for "Ticket sale": the new one is added and keyed 0, not dropped by an exception. Both subjects should also appear in the day view's AppointmentViewsInfo, so the new meeting is shown as well as stored. In the zone loop, the changed stand-up occurrence should appear exactly once among the shown appointments' subjects, next to the existing checks on the count, SeriesId and Skipped. The comments above both tests will say that a Guid written into the int key used to throw.

I will not touch the Color handling inside that branch or the reminder path. The guard only changes which values reach them.